The tray helper class cannot load on Mono, where WPF is missing, so the whole tray icon and its menu never appear there. The only WPF piece the tray really needs is the About window. I want the tray to start and work normally without WPF. Only opening About should depend on it. On Windows, About must behave as it does now: the same IWB, WALL or PRO icon, centred on screen, and reopenable after it is closed. This matters because the tray is how users reach updates and settings on those machines.

Today the class keeps two WPF-typed fields. One is `aboutView` of type `AboutView`. The other is `appIcon`, an `ImageSource`. The constructor fills `appIcon` by calling `Imaging.CreateBitmapSourceFromHIcon` on the WinForms resource icon, which is WALL or IWB when `ConfigIpc.IpcManager.IsIWB` is set and PRO otherwise. Field types are resolved when the class loads, so a runtime without WPF fails before any tray code runs. The constructor body also calls into WPF imaging, so constructing the class needs WPF even if the fields were fixed.

My plan is to keep the window in a field typed `object` and put a private `aboutView` property over it that casts to `AboutView`. The existing code that sets the window, including the `Closing` handler that clears it, then stays as it is. I also want to store the icon as the plain `System.Drawing.Icon` the resources already give me. I only turn it into a WPF bitmap inside the About-opening path, which is the one place that needs it. A simpler fix would be to move every About-related member into a separate class. The property keeps the change small, though, and leaves the rest of the class untouched. Converting the icon each time About opens costs little, since it only happens on a user click. I also add a `ConfigIpc` namespace alias so that `ConfigIpc.IpcManager` still resolves the way it is written. Why the alias is needed is not fully clear to me, so I should look at what else might be named `ConfigIpc`.

Edge cases: the icon handle is reused on each open, so I must not dispose the `Icon`, and the resource objects should outlive the helper. `WindowStartupLocation` and `Show` stay in the About path, and that path still needs WPF. On Mono, clicking About probably still fails, and it would be better to guard or hide that menu item. Other WPF-typed members or `using` imports in this class, and in the classes it loads eagerly, need a look too.

A test should check two things. First, the helper can be constructed and its tray icon created without touching any WPF type. Second, on Windows, About opens with the right icon for each SKU, and a second open after closing works again.